Every pause-capable GUI control reports pausing and resuming with the same generic Paused/Continued states. The intent is for each sender to signal pause and resume with its own pair of states. This control should use its own pair, and the pause-tracking behaviour must still recognise it.

This control stops the game by setting Time.timeScale to 0 and turning off RaycastListener.Instance.Active. It then sends a "pause" ActionData on the "PAUSE" channel with ActionState.Paused. Its close handler restores raycasts and sends ActionState.Continued. The pause-tracking behaviour, HandlePauseAction, only records a holder on Paused and only releases it on Continued. It tracks a single holder by sender type name. The other pause senders are moving to their own pairs, On/Off and Start/End, so this control takes Enter/Exit.

HandlePauseAction needs updating at the same time so that it takes Pause, On, Enter or Start as a pause and Resume, Off, Exit or End as a release. If it isn't, pause state would never be recorded. The release still requires that the sender type matches the holder. A test should check that Enter sets the holder to this type, that Exit from the same type clears it, and that Exit from a different type leaves it set.